The oil reservoir fill step has three problems. When the fill fails or times out, the sensor logging it started never stops and keeps writing to its CSV file, because the "run finished" signal is only raised on success. If the fine vacuum becomes good as soon as the oil trimming PID starts, the step can miss that event and wait until its timeout. And the log file name includes the step description as is, which contains a "/" and so is not a valid file name. A failed fill should end its log, a fast vacuum should be caught, and the log file should be created.

Right now the non-simulation path of Execute starts StartLogging on a background task when logging is enabled, and that thread polls _runComplete to know when to stop. _runComplete is set only on the last line of the happy path. Every failure ends with a throw before that line: the coarse or fine vacuum error, the 60 s event wait timing out, the fill loop timing out, and any API error raised by Utils.CheckForApiError. In each case the flag stays false and the logging loop keeps appending sensor rows indefinitely. The field's doc comment already says it is set only on success, so this is known but still wrong.

The cleanest fix is to wrap everything after the logging task starts in a try and set _runComplete in a finally. I considered setting the flag before each throw, but there are many throw sites, including hidden ones inside CheckForApiError and RegulateVacuum (for example when its 20 s token cancels), and any new failure path would need the same line again. A finally covers all of them, including the path where the reservoir is already full and the fill is skipped. The body inside the try stays the same apart from one reordering, and I'll update the doc comment on _runComplete to say it is set when the path ends, whether it finishes or throws.

The reordering concerns the event wait. At the moment StartPid is sent before the EventSet with FINE_VACUUM_GOOD, COARSE_VACUUM_ERROR and FINE_VACUUM_ERROR is built and activated. If the controller raises FINE_VACUUM_GOOD immediately on StartPid, possibly before the command is even answered, the event arrives while nothing is listening. Then evtSet.Wait(60 * 1000) times out and the step fails with the "timed out while waiting" message even though the vacuum was fine. Setting the target vacuum can stay before the set is built. StartPid needs to move after Activate(EventSet.WaitTypes.Any) and before Wait, so the set is already listening when the PID starts. The failure handling after the wait stays as it is.

The third issue is in StartLogging. The file name is built from StepDescription and a timestamp, and the description contains a "/", which Path.Combine treats as a directory separator, or which is simply invalid in a file name, so File.AppendText fails. Replacing '/' with '-' is enough here. I'll only handle the character the description actually contains rather than scrubbing every invalid character, and note that in the comment.

Edge cases: the timeout check after the fill loop still uses exact equality on timeElapsedSec. With a timeout of 1 the loop ends at exactly 1.0 and throws "Timeout occured when filling oil reservoir", which is the path I want a test to hit. Because the flag is now set in finally even when the step throws, the logging thread should exit soon after. Its loop probably sleeps between samples, so the file may still grow for a short moment after the step ends.

A test should use a simulated device that raises FINE_VACUUM_GOOD immediately on DGOilTrimming_StartPid and never reports the reservoir full. It should enable logging, set Timeout to 1, and run the step with ContinueAfterError. It needs to wait well past the fixed 30 s pre-read delay. It should then assert the step is Faulted with the fill-timeout message, which proves the fast event was caught rather than the 60 s wait timing out. It should also check that exactly one new log file appeared, which covers the file name, and that its length stops changing after a short pause, which shows the logging loop ended. Finally it should delete the file.